In the MIVILOR_DTL detail form, the hnr, file size and revision text boxes do not select their contents when they get focus, while neighbouring fields like the store id box do. Users have to clear the old value by hand before overwriting it. All fields should behave alike on focus.

The form already has txtSThnr_GotFocus, txtSTfilesize_GotFocus and txtSTrevision_GotFocus, and each calls SelectAll on its box. Unlike txtSTstoreid_GotFocus, though, they carry no Handles clause. Unless something wires them up elsewhere, probably with AddHandler in the designer or load code (which I still need to check), they never run. The same gap shows up in other detail forms and Programmoptionen, where handlers for GotFocus, Click, ValueChanged, EditorButtonClick and KeyDown are missing their Handles clause. So I'll fix them all together.

I'm adding Handles TxtSThnr.GotFocus, Handles TxtSTfilesize.GotFocus and Handles TxtSTrevision.GotFocus, following the pattern the file already uses. That is better than adding AddHandler calls in a constructor. Handles requires the controls to be declared WithEvents, which the designer normally does. I also have to make sure no AddHandler somewhere else wires the same sub, or it would run twice. A check should confirm that tabbing or clicking into each of the three boxes selects the whole text.